The view model that wraps a vessel database maintainer list-detail entry does not expose the entry's database type id, VDD id or vessel id. Screens and bindings that need these identifiers cannot reach them through the view model, and changes to them raise no change notifications. These three fields should be readable, editable and bindable like the view model's other properties.

This view model wraps a VesDatabaseMaintainerListDetailResponse as Entity. It already has a properties region. Each entry there forwards to the entity, returns a default when Entity is null, and raises a change notification only when the value really changes. DatabaseTypeId, VDD_ID and Ves_Id exist on the response but are not passed through, so bindings probably have nothing to attach to. I am adding three string pass-through properties in the same style, each with a see-cref doc comment pointing at the response member. I am not exposing Entity directly to the views, because that would skip change notification and would not match the rest of the class. I keep the names VDD_ID and Ves_Id as they are, even though they break the naming pattern, so that bindings line up with the response. Sibling view models are getting similar additions at the same time.

For edge cases, the getter returns null when Entity is null, and the setter does nothing in that case. Setting an equal value must raise nothing. A test should pin down these three cases: the round-trip to Entity, a single notification on a real change, and the null-Entity behaviour. I still need to check the XAML or other callers that should bind to the new properties.